In the task-detail writing code, two local names make the logic hard to follow. In both the destination and source loops, the traverse handed to every `WriteTaskDetail` call is called `trv1`, which sits right next to `trv` and hides why it differs: it is `trv` until an error is seen, then null. In the export setup, an `SPExportObject` named `param1` sits beside the real `param`, looks important and is never added to the export. I want clear names that show what each variable is for, so the next reader does not misread the error-latching rule or the export setup. Behaviour must stay exactly the same.

Both task-detail loops use the same pattern. Each detail declares a local `trv1` set to null. `isError` latches on the first `td.TaskError`. While it has not latched, `trv1` takes the value of `trv` and the `ProgressMonitor` status is updated. `trv1` is then passed as the traverse argument to every `WriteTaskDetail` call in that iteration. In the destination loop that covers the WAP call, the following separate if that reaches the site-collection or web-application write, the WEB branch (including its catch fallback to `destSPSite`), and the `dweb` branch. In the source loop it covers the `siteSource` call and the two `web` calls. So `trv1` is not a second traverse. It is the traverse for this detail, which becomes null once an error has been seen. The name `trv1` suggests a sibling copy of `trv` and says nothing about the null-after-error rule, which is the subtle part.

The second confusing name is in the export setup. `param1` is a new `SPExportObject`. Its `IncludeDescendants` is set from `param.IncludeDescendants`, but only `objSpExportObjectTopLvl` goes into `lsObj`, and only for a list-item source. As far as I can tell, `param1` is built, given one property and then dropped. Placed next to `param`, the name makes it look like the real export parameter. I still need to search the rest of that method to confirm nothing else reads it.

I am choosing to rename rather than restructure. One alternative the code suggests is to remove the `param1` object entirely. That is probably harmless, but it changes what the method runs, and the stated goal is readability with no behaviour change. Calling it `unusedExportObject` records what I see without removing it, so a later, deliberate cleanup can decide. Another option is to hoist the traverse selection into one variable outside the loops. I am not doing that either, because the value depends on `isError`, which changes from one iteration to the next. Keeping the declaration per iteration keeps the latching exactly as it is. `detailTraverse` names the role: the traverse attached to this task detail.

On edge cases, both loops declare the variable in their own scopes, so reusing `detailTraverse` in each is legal C#, just as `trv1` was. I still need to check that no other local called `detailTraverse` or `unusedExportObject` already exists in the enclosing scopes, which would be a compile error. I should also check for any reflection or string-based reference to the old names, though for locals that is unlikely. The nearby comments describe the latching and branch rules without naming `trv1`, so they still read correctly.

Nothing outside this file needs to change. These are locals, and the `WriteTaskDetail` signatures and argument order stay the same. Every occurrence must be renamed, though: the declaration, the assignment inside the `!isError` block, and each call site in both loops. I also need `param1` in both its declaration and the `IncludeDescendants` assignment. A missed site would fail to compile, so the build itself checks completeness.

Because behaviour should not change, a test should pin down the existing contract rather than anything new. For a run of task details where a middle detail has `TaskError` set, `WriteTaskDetail` should receive the traverse for the earlier details and null for that detail and every detail after it. The progress status should stop updating at the last message before the failure. This should hold for both the destination and source paths. For export, a non-list-item source should still produce empty `settings.ExportObjects`.